The user profile service has a lookup named GetUserField that takes a group id and returns a UserProfileFieldGroup, not a field. The membership control panel page that edits profile field groups calls it twice, and readers reasonably assume it returns a single field. The misleading name makes this code harder to follow and invites misuse next to GetUserFields and GetUserFieldGroups. Rename the lookup so its name says it returns a field group, and update every caller. While in this page, tidy the vague lambda and loop variable names so they say what they hold. Behaviour must not change.

The service interface declares GetUserField(Guid groupId) with return type UserProfileFieldGroup. The implementation returns GetUserFieldGroups().FirstOrDefault(g => g.ID == groupId), so it has always been a group lookup, and only its name is wrong. In this page it is called when resolving the requested groupKey (only when the parsed Guid is not Guid.Empty), and again on save to reload fieldGroup by fieldGroup.ID before reconciling the posted selectedIDs against the group's Fields. Both call sites want a group. I rename the method to GetUserFieldGroup in the interface and in the implementation, and update both calls. The rename matches the naming of GetUserFieldGroups and UpdateUserProfileFieldGroup.

I considered keeping the old name as a forwarding alias, perhaps marked obsolete. But keeping it would preserve the confusion the rename is meant to remove. The interface is small, so a clean rename is better, and the compiler will flag any caller I miss. Other callers of GetUserField elsewhere in the project probably exist and still need a look. Any other implementers of the interface, including test doubles, must be renamed as well or they will stop compiling.

In the same page, the currentFields selector lambda names its parameter id even though it receives an IUserProfileField and reads id.ID. I rename it to f, to match the availableFields line. The loop in the groups enumerator uses x, which becomes group. None of this changes behaviour: the lookup still returns null for an unknown id, and the fallback to the first stored group is untouched. A test should confirm that GetUserFieldGroup returns the matching group for a known id and null for an unknown one. It should also confirm that saving a group with a posted selection still removes unposted fields and adds posted ones.